Plugin storage needs a local, file-based client side that keeps each item's working copy below the configured client root. Getting a newer version of a file that is checked in, and so read-only, must overwrite its content and leave it read-only. Listing a folder must report each file's name and folder relative to the root. A missing file must be reported as absent rather than causing a failure.

The storage tests already cover the depot side, for example that GetFolderAsync on a missing folder reports NoNewVer. The local side, FileClientAdapter, is internal, so the test reaches it through reflection on the assembly of StorageItemHelper, creates it with Activator and casts it to IClientAdapter. Each item maps to ClientRoot\RelativePath\FileName. The subtle case is SaveStream over a read-only file. File.Create would fail on it, so the adapter remembers the read-only flag, clears it, writes the file and then puts the flag back. The other option, a writable copy after every fetch, would quietly undo a check-in.

The test should save "v1", mark the file read-only, save "v2", and then check two things: GetStreamDetails still reports IsReadOnly, and reading the file gives "v2". It should also check that GetFolderItems("Vessel1") returns exactly one item with FileName "hull.sthx" and RelativePath "Vessel1". For a missing file, SetWriteable should return false and GetInputStream should return null, not throw. Whether the other callers rely on that null still needs a look.